The award tests only watch the moment the round ends. Damage, deaths, jumps and ammo syncs are played before the helper starts listening and capturing console output, so an award sent mid-round, or a "RoundStat" line logged while the events run, goes unnoticed. A test whose events finish the round by themselves also has no clean way to say so. The helper should cover the whole round: run the test's events with the award listener and log capture already active, then end the round the way the master does only if it is still in progress.

Today Over hooks a listener for EventRoundStat, redirects System.Console to a writer, and then either calls an optional end callback or fires EventRoundOver for the local player with SWAT as the winner. The Ties and Bunny tests play their jumps, ammo syncs, damage and deaths before calling Over. Those events run with no listener attached and with the console going to its normal target. So the award list only holds what is sent at round over, and the log only holds what is written then. The Assert.DoesNotContain("RoundStat", log) checks are therefore weaker than they look: they say nothing about what the game logs while the damage and deaths are processed.

The fix is to pass the test's events to Over as a required delegate and run it inside the same try block, after the listener and writer are in place. Then every award and every log line from the whole round is captured. If the events end the round themselves, firing EventRoundOver again would be wrong, so Over checks BaseRoundMode.GetRoundState() and only ends the round when it is still InProgress. This replaces the optional end callback. That callback only picked how the round ended. Now a test that wants a different ending can put it at the end of its own delegate, and the state check keeps Over from ending the round a second time.

I could have kept end as an optional parameter and added a separate play parameter. That leaves two ways to say the same thing, and callers could still play events outside the capture by mistake. A single required delegate makes capture the only path. I also thought about starting the listener and writer earlier by hand in each test, but that copies the setup and teardown into every test and loses the finally that puts the console back.

Edge cases to handle. The delegate may throw. It runs inside the try, so the finally still puts the console back. I need to check that the listener is also unhooked on that path, in the lines after the capture. If the round state is anything other than InProgress after play, for example already over or not yet started, no EventRoundOver is sent. For a round that is already over, that is what I want. A round that never started would also get no EventRoundOver, which could hide a broken Round setup, so the listed awards should still catch it. Locals used inside the delegate, such as me, alpha, bravo, charlie, echo and militia, are captured by closure and work unchanged.

Other callers of Over in this file still need a look. Any that passed an end callback or relied on the default must be changed to pass their events, or their ending, as the delegate. The parameter is now required, so those calls will not compile until they are updated. The log variable is declared before the call in both tests because it is an out argument.

The tests should still pin the same award sets: Accuracy 0.6, Camper and Lucky for the tie round, and Kamikaze, BunnyJumper, both Damage entries and Jumper for the bunny round. What changes is that the assertion on "RoundStat" now covers the whole round's log, not just the ending. The drawn award text after Engine.Step() should stay as it is.